The employee photo thumbnail size is hard-coded as 150 by 200 in the form's picture conversion. A shared height and width setting already exists, but its width name is misspelled. Thumbnails should follow the shared settings so the size is defined in one place.

ConvertPicture loads the file into a Bitmap and calls GetThumbnailImage with the literal values 150 and 200. It then saves the result as a GIF into a MemoryStream and returns the bytes. The Constants class in EmployeeManager.Commons already declares img_height as 200 and img_with as 150. The values match, but the form does not use them, so a future resize would have to be made in two places. I want the form to read both dimensions from Commons.Constants. Before anything starts depending on the misspelled img_with, I am renaming it to img_width.

Renaming the constant means every reference to img_with must be updated. I still need to search the project for other uses so the build does not break. Since 150 and 200 stay the same, the thumbnail output should not change. A test would check that the converted image decodes to exactly the constants' width and height.